When a settlement has several sales-return details with the same item code and quantity, the feedetl_sn serials are written wrongly. Several details can all land on the same detail row. The later ones also overwrite the serial an earlier detail just wrote. Other matching rows keep stale or missing serials. Each queried detail should write its serial to its own distinct row, so that rows and serials pair off one-to-one and stay correct for later processing.

Right now, for each I5204Model in list销退, I select the rows in _dtMx whose djh matches the settlement's ipt_otp_no. I take the first row whose YP_XMBM equals medins_list_codg and whose fysl equals cnt, either directly or through ADD换算系数, and whose current feedetl_sn differs from the model's. The only guard against reuse is that "differs" test. If two details share code and quantity, the second one matches the row the first just wrote, because its serial differs, and overwrites it. Nothing stops two details from landing on one row. Also, a row that already holds the right serial is skipped entirely, so that detail goes on to claim a different row.

I'll keep a set of rows already claimed within this settlement and skip any row in it. The feedetl_sn comparison moves inside the match. It only decides whether UpFeedetlSn needs calling, but the row is marked as claimed either way, so a row that already has the right serial counts as taken without a needless write. The set is created per settlement, inside the list check, so claims don't leak across settlements. If there are more details than matching rows, the extra details simply write nothing. A test should pin down that two identical details write two different serials to two distinct rows. It should also check that a pre-filled matching row is neither rewritten nor handed to another detail.